The line-separator field in the update options control is named `cr`, but it holds '\n', which is a line feed, not a carriage return. The name misleads anyone reading or editing the update_info text-building code. The field should be renamed to match what it holds, and behaviour should not change.

The field `cr` in Grid_Update_Options_Control is a char set to '\n'. It is used when the change list is built: update_info.Text first gets an empty string plus that char, so the list opens with a blank line. Then, for each line read from the file, the line and the char are appended. The name suggests '\r'. A maintainer might "fix" the value to match the name, or add a real carriage return next to it thinking one is already there. The simplest fix is to rename the field to `lf` and keep the value. I could switch to Environment.NewLine or a string constant instead, but that would change the separator that update_info actually receives, and this task is only about naming.

All uses need the new name: the field declaration, the initial assignment to update_info.Text, and the append inside the ReadLine loop. The field is probably private and used nowhere else in the file, but I still need to confirm that no other use is left. The logging call gets line.Trim() and does not use the separator, so it stays the same. A test should confirm that update_info.Text still starts with '\n' and that every line read from the file is followed by exactly one '\n'.